Add a test showing that choosing a PAM pattern in PPG1's Tx pattern combo box on the AdjustPAM panel actually reaches the generator. Without it, a break between the panel selection and the pattern sequence could go unnoticed, leaving the hardware on a different pattern than the one displayed.

The tests in this class already use WithAdjustPAM to open the panel and then exercise commands against it. What none of them checks is the path from the UI to the instrument: a user picks an entry in comboBoxTxPattern on the TxControl of UserControlAdjustPAM, the selection should queue a pattern sequence in Meas, and that sequence should set the PPG's PAM pattern. I want a test that drives the real combo box rather than calling the sequence directly, so the event wiring is covered too.

I find the index of "USERPAM" by its item text rather than hard-coding a position, so reordering the list does not break the test. Because the sequence runs asynchronously, I wait with Until until Meas has no remaining tasks and is back in IDLE. Only then do I query ":SOUR:PATT:PAM:SETT?" on the AdjustPAM_Pattern model for the PPG and expect "USERPAM".